The campaign save reading is only checked against a fixture flight with no loadouts and no aircraft, and the save has no pilot file at all. So nothing verifies that a flight's loadout data is stepped over correctly, that its aircraft are counted, or that its callsign name comes from the save's callsign table. I want the test campaign to describe a realistic flight, with one loadout, two aircraft and a named callsign, so that "Cowboy 1" with two aircraft is actually read from the save rather than assumed.

Today the fixture writes flight 20/1 with the loadout count byte set to 0 and sixteen zero bytes where the per-slot aircraft data sits. With both at zero, the flight parser never reads a loadout record and sees no aircraft. A bug in either path, such as a wrong loadout record size or a misplaced slot field, would go unnoticed because the following fields (the U8(17), the package and mission ids, the I32(1688) values) would still line up. The comment already calls the flight "Cowboy 1", but no .plt entry exists to supply that name, so the name can only be coming from a default.

I will set the loadout count to 1 and follow it with 48 zero bytes, which is probably the fixed size of one loadout record. I will also split the sixteen slot bytes into eight zeros, two bytes of 1, then six zeros, which should mark two occupied aircraft slots. Zero-filled loadout content is enough, since the point is that the reader consumes exactly that many bytes and stays aligned. I will add a save.plt entry with no pilots and one callsign string id, 2000, mapped to "Cowboy". Whether 2000 actually resolves to that text depends on the string table the fixture builder uses, and I still need to check that. I also need to check the .plt byte layout against the pilot-file reader.

The tests should assert that flight 20/1 has two aircraft and one loadout, that its display name is "Cowboy 1", and that the values after the loadout block (the package link to 30/1 and the 1688 figures) still parse to their expected values, which proves the offsets are correct. If alignment broke, the package unit 30/1 that follows would fail to parse, so existing package assertions also act as a guard.